A horizontally centred button in the GUI view shows up in the wrong place when the view is drawn away from the screen origin, and it ignores the style passed to it. It should sit inside the view like the other buttons and be drawn with the given style.

This method measures the text with `style.CalcSize` and turns that into a padded width. From that width it works out `x` so the button is centred on `horizontalCentre`. But the `Rect` it builds uses the raw `x` and `y`, which are view-relative, so the button is placed as if the view began at the screen's top-left. It also calls `GUI.Button` without the style. The button is sized with one style and drawn with the default skin, so the text may not fit the measured width and it looks different from its neighbours.

The fix is to add `viewOrigin.x` and `viewOrigin.y` to the position and pass `style` through to `GUI.Button`. I keep the width rounding and the `transition == eTransition.None` gate unchanged. The sibling helpers such as `ButtonAlignedTopLeftFitted` probably already offset by `viewOrigin`, and I should check that they agree. A test should check that with a non-zero `viewOrigin` the rect is shifted by it, and that the style's font is what gets rendered.